Unit comparisons and integer codes are cluttered with explicit Int32 casts across the unit classes, as in spectrum.YAxisUnit == (Int32)dB and ToInt returning (Int32)Unit.logIntensity. A Unit should be usable directly wherever its integer code is expected. This makes the conversion code easier to read, while every conversion result and every stored unit code stays the same.

In this log-intensity unit, ToInt returns (Int32)Unit.logIntensity. ConvertSpectrumTo compares spectrum.YAxisUnit, an Int32, against (Int32)dB, (Int32)logIntensity, (Int32)intensity and (Int32)percent to decide between relabelling only, taking MATH_LOG10, or scaling percent and then taking the log. The casts add nothing but noise. They are only needed because Unit is not treated as an Int32 on its own. Once Unit converts implicitly to Int32, I can drop them here and in the sibling units: intensity, percent, the calibrated units, dB, the power units, unknownY and mixedUnits. The XML reader can also pass Unit.noUnit as the default.

I leave (Int32) this alone, since it already works and is not part of the change. Two points still need a look. The implicit conversion must give exactly the code that the explicit cast gave. It also must not go through ToInt for these static instances: ToInt now returns Unit.logIntensity itself, so routing the conversion back through ToInt would recurse. I also need to check that an int == Unit comparison binds to the integer comparison and not to a Unit equality operator. Tests should pin down that each ToInt value is unchanged and that converting from intensity, percent, dB and no-unit spectra gives the same data and unit tag as before. An XML round trip should still restore the same unit.